Clean up the calendar events manager control and its Google Calendar helper. Today `GoogleCalendar` keeps a public `googleService` field that is set as a side effect of `GoogleLogin`. Callers read that field from a fresh instance, which can only be null, and then throw the value away, so it only adds confusion. The control also carries small redundancies: a stray double semicolon, `.ToString()` on values that are already strings, and throwaway temporaries. The control should behave exactly as it does now, with less noise and one less misleading piece of shared state.

In the save path and in the locked-event path, the control creates a `GoogleCalendar`, reads its `googleService` field into `myService`, and then overwrites `myService` with the result of `GoogleLogin` on another new `GoogleCalendar`. The first read comes from an instance whose `GoogleLogin` has never run, so it yields null and is never used. `GoogleLogin` stores the service in the field and also returns it, so the field duplicates the return value. I want each call site to take the returned service directly. With no reader of the field left, I can drop the field and its assignment from `GoogleCalendar`.

I could instead keep the field and reuse one logged-in instance across calls. That would mean lifetime and caching questions that this cleanup does not need to answer. Both sites already build a new `CalendarService("GoogleService")` and log in with empty credentials, and I am keeping that exactly as it is. Before deleting the field, I still need to search the rest of the project for any other reader of `googleService`. It is public, so another page or control could depend on it.

The other edits are cosmetic. `Request.QueryString["professionalid"]` is already a string, and the null check in front of it stays, so `int.TryParse` can take it directly. The result is the same, and I make this edit in both places the professional id is parsed. In the create branch, the `newDate` temporary just holds `CreateDate.Date`, so I inline it into the `DateTime.Parse` call. The parsed string and the resulting start and end dropdown values (6 AM, and six hours after that) stay the same. The `dateLbl.Text` line loses its stray second semicolon.

In `GetHoursItems`, `now` is `DateTime.Today` and `now.Date` is the same value, because `Today` already has midnight time. `DateTime.Today.AddHours(6)` gives the same starting point. The later `AddMinutes(minstart)` and the loop that runs while `hoursItems.Count < 36` stay untouched, so the dropdown still lists the same times. One edge case I checked: the inlined call still evaluates `DateTime.Today` once, so there is no new risk of reading two different dates around midnight.

For tests, I want to pin down unchanged behaviour rather than anything new. `GetHoursItems` should return the same items for a given `minstart` as it does today. Opening the create dialog without a prior selection should still set the start dropdown to 6 AM's short time string, the end dropdown to noon's, and the label in the "dddd, MMMM dd, yyyy" format. The professional id lookup should still accept a numeric query value, and should skip the lookup when the value is missing or not a number. `GoogleLogin` should return the same service it was given, with credentials applied. Most importantly, the project must still compile once the field is gone, which confirms nothing else read it.